Two problems make races fragile. A track file saved with Windows line ends, or ending in a newline, is not read as the pieces it lists, so custom tracks load wrongly. A scene that lacks either jingle object ("JingleNation" or "JingleRegion") breaks when the race reaches the point where the jingles are stopped or muted. The race should then still drive, finish exactly once and end in game over when the car wrecks. Tests should cover both cases so neither problem comes back.

On the finish path, CarScript calls GameObject.Find("JingleNation") and GameObject.Find("JingleRegion") and reads an AudioSource from each result. The comment there already says this needs both jingles present, because Find returns null for a missing object. GameManager's win path does the same. Earlier, when the car first moves, CarScript stops jingleSound1 and jingleSound2 and sets their volume, again without checking that they exist. One missing jingle object therefore throws partway through the race or the finish. I could require every scene to carry both objects, or create placeholder objects. Guarding each use is simpler and safer. In CarScript I check the cached jingleSound1 and jingleSound2 fields instead of searching again, and in GameManager I test each Find before using its result.

Track loading is probably tripped up by the carriage return left on each line and by the empty final line. Those likely produce a bad enum parse or an extra piece, which shifts roadNum and the geometry. That parsing lives elsewhere and still needs a look.

The tests should pin both behaviours. For the track, I register a track99 asset with CRLF line ends, a trailing newline, and a LeftMedium first piece. The test asserts that roadNum is 3, that trackType is TurnLeft, UpHill, GoStraight, that Track2 faces 120 degrees of yaw (the first piece's turn carried forward), and that it sits at height 1. For the jingles, I rename one object before the race so Find misses it. With JingleRegion gone, the car must gain speed under the up arrow and finish from piece 15, with "race_finished_" heard exactly once. With JingleNation gone, the car must crash at 90 damage into game over, "DirtSound" must be destroyed, and nothing heard may contain "Exception".